The resources panel opens in the wrong place on the home scene. It is meant to sit in the same spot as the pies panel, centred in the camera view, but it ends up offset from the centre. It should open centred, and the home scene test should catch this.

Right now ResourcesPanel places itself at the sum of the two corner world positions, top plus bottom for x and y, and keeps z. The comment claims this matches the pies panel, but a sum is not a midpoint. Unless the corners happen to be symmetric about the origin, the panel lands away from the view centre. The fix is to halve each sum. That gives the midpoint of the two corners and still leaves z untouched.

The home scene test already checks that PiesPanel sits at the camera's viewport centre (0.5, 0.5) projected to world space. I'll compute that centre once, after opening the resources panel. Then I'll assert that ResourcesPanel's x/y equals it, and reuse the same value for the existing PiesPanel check. That pins both panels to the same centred position, which is the guarantee that was missing.